In the cash-flow summary by category and account for a month, a movement and its reversal dated after the report's end date but still inside that month do not total the same as if they were absent. Weekly and fortnightly buckets already handle this. The monthly summary should handle it the same way, so reversed pairs net to nothing.

Each weekly, fortnightly or monthly bucket builds its own parameter list, parametrosS. Slots {0}..{3} describe the bucket, and paramentros supplies the slots from {4} on, so {7} and {8} stay the report's range. The comment says a first week or fortnight that ends past the report's end widens {8} to the bucket's end. The monthly branch I'm looking at copies paramentros.Skip(4) unchanged, so {8} stays the report's end date even when the month runs later. The query probably uses {8} to decide which reversals count. A pair such as +35 on 09/12 reversed the same day, after an end date of 08/12, then comes out unbalanced in the one-month summary.

I'll mirror the week and fortnight handling here. When ultimaDataMes is later than paramentros[1], I'll set parametrosS[8] to ultimaDataMes. Slot {7} and the other buckets stay untouched, and I'll extend the comment so it names the monthly summary case. The existing reversal test should add a monthly run (period 4, presentation 2, organisation 3) over 01/12..08/12. It should also add a second reversed pair on 05/01, which the month's window reaches. The test must check that the totals are still 30 in and nothing out.